The featured-products searches report the query they ran in `FeaturedProductsQuery`, but today that value is only the result of calling `ToString()` on the query object, not the query body itself. That makes it useless for debugging or for checking which fields were searched. The value should be the actual JSON of the query, readable and indented, so that someone can read it or paste it straight into Elasticsearch.

In both featured-product methods, after the request is sent and timed, the code sets `resultDocument.FeaturedProductsQuery = finalQuery.Query.ToString()`. On NEST query objects that probably does not give the JSON body, so the reported string cannot show things like which field names were queried. The comment above the first of these says only the query part is turned into text and paging/index settings from the execution wrapper are left out. I keep that scope and only change how the text is produced.

The client is already at hand as `_elasticClient`, so I serialize `finalQuery.Query` with its `RequestResponseSerializer` through `Elasticsearch.Net.ElasticsearchSerializerExtensions.SerializeToString`, using `SerializationFormatting.Indented` for readability. Going through the client's own serializer means the output should follow the same field-name and value conventions as the request actually sent. I call the extension by its full name rather than adding a using directive. Both methods get the same expression, and I add "JSON" to the comment. A test should assert that each result's `FeaturedProductsQuery` contains the quoted field name `"categories.content_id"`, which only appears if real JSON is produced. I am not checking exact formatting, because whitespace is a serializer detail.